The studio tests poke at private fields through long, repeated reflection expressions: typeof(...).GetField with NonPublic and Instance flags, then SetValue. This is noisy and inconsistent with how the tests already read private fields and call private methods through the Ui helpers. Setting a private field should be as short and readable as reading one.

The test helper class Ui already offers Field<T> to read a private instance field and Call to invoke a private method. Both resolve the member through o.GetType() with NonPublic and Instance binding flags. There is no matching way to write a field. So the studio setup that points the "cache" field at a fresh temp directory, and the membership test that forces "expires" to DateTime.MinValue and "refresh" to an unknown token, each spell out typeof(X).GetField(...) with fully qualified BindingFlags. I'll add a Set(object, string, object) beside Field, using the same flags, and switch those three places to it.

One difference: the current calls look the field up on typeof(Studio) and typeof(Service), while the helper goes through o.GetType(). That matches as long as the instances are exactly those types and not subclasses. A field declared on a base type would probably not be found through the derived type with these flags. Like Field, a misspelled name will fail with a NullReferenceException rather than a clear message, and I'm accepting that for consistency. The existing tests cover the change: the studio still loads its catalogue from the temp cache, and Membership still throws ApiError and leaves SignedIn false.